Incoming calls between linked PBXs are mishandled in three ways. When a rated incoming call is re-billed or undone, the limit is given back to the caller instead of our own abonent who took the call. The caller of an incoming call is looked up on our PBX, although the number belongs to the linked PBX, so the wrong abonent or none is found. And an incoming call with no CLID makes billing fail while choosing international or national. Limits should go back to the right abonent, callers should be found correctly, and calls without a CLID should still be billed.

Where limits are reversed, an answered call with a positive cost and a tariff setting gets its limit taken back through RemoveLimitingAsync. The caller side always wins: if FromAbonentID is set, the called abonent is never touched. That is fine when FromAbonentID is filled only on outgoing and internal calls. But incoming calls over a linked PBX also get FromAbonentID, because the caller is resolved through the CLID. For those calls the limit was charged to our local abonent, so giving it back to the remote caller is wrong. I will keep the caller-first rule but skip it when Call.Direction is Incoming. The following branch, which probably deals with the called abonent, then handles it. I will reword the comment to match. I prefer this to clearing FromAbonentID on incoming calls, because other code probably reads the resolved caller for reports.

In the incoming branch, the caller lookup runs only when CallData.LinkedPBXID > 0, yet GetAbonentAsync is given PBX.ID, the PBX that logged the call. The CLID belongs to the abonent list of the linked PBX, so the lookup should use CallData.LinkedPBXID.Value. The guard already ensures it has a value, so .Value is safe there. The comment, which says the lookup is still made on this PBX's id, needs to say the linked PBX instead. Whether GetAbonentAsync copes with a null OriginalCLID still needs a look, but I am not changing that call's other arguments.

In the incoming call-type code, Destinations.OriginalCLID.StartsWith is called right away, so a missing CLID throws a NullReferenceException and rating stops. I will put a null check ahead of both the international and national conditions, wrapping each original condition in parentheses so the && binds to the whole OR. With no CLID, neither branch matches and the call goes to whatever the following else or default sets. That is probably local, which seems a fair fallback, but I should confirm what comes after. I could use string.IsNullOrEmpty, but an empty string already fails StartsWith for non-empty prefixes. Checking for null is enough, unless the PBX codes themselves can be empty, which would make an empty CLID match. That risk was there before too.

Tests should cover four cases. First, an incoming, answered, costed call with both FromAbonentID and a called abonent set: the limit must go back only to the called side. An outgoing call must still go back to the caller. Second, an incoming call with a linked PBX must resolve the caller against the linked PBX's abonents. Third, an incoming record with a null OriginalCLID must be rated without throwing and must not be typed international or national. Fourth, the existing CLIDs with "+" and long-distance prefixes must still classify as before.